The parameter definitions in the product database pass their parameter type to Initialize as a bare cast number, such as (ParameterType)4, (ParameterType)1 or (ParameterType)6. A reader cannot tell from the code whether a setting is an enumerated choice, an unsigned constant or a float without looking up the enum's numeric values, and the comments around these calls repeat the raw numbers. I want every one of these calls to name the parameter type by its enum member, so the definitions read clearly and stay correct if anyone reviews or edits them. Behaviour must not change.

In this file every parameter constructor sets ParentParameter and then calls Initialize with a fixed argument list. The seventh argument is the parameter type, and it is written as a cast integer. The 293 and 295 groups pass 4 for their unsigned-range settings, one 293 setting passes 6 alongside a VariableFloat, and the enumerated settings pass 1. This holds for the 293 setting backed by Var_Vo375 and for the 296 settings backed by Var_Vo377, Var_Vo378 and Var_Vo379. The casts compile and work, but they hide which kind of parameter each one is.

The enum already has named members for these values, MELMENEX.jaltaLor.PDBEnums.ParameterType. As I read it, 1 is ENUM, 4 is V_CONST and 6 is V_FLOAT. The same substitution is going through other definition files, for the 443/446, 314–316 and 392/395 groups, so this file needs to follow the same convention. Otherwise the project ends up half converted.

I could add a using alias or rely on an existing import and write ParameterType.ENUM. But one of the sibling files already spells out the full namespace for AddressAttribute, and it uses the fully qualified member for the type as well. I'll match that and write MELMENEX.jaltaLor.PDBEnums.ParameterType.X. That leaves no ambiguity if another ParameterType is in scope, and it keeps the files textually consistent. I'm leaving the (AddressAttribute)0 casts alone, because they are out of scope and I'm not certain which member 0 maps to here.

The real risk is a wrong mapping. Swapping ENUM and V_CONST would still compile and would silently change how a setting is validated or displayed. So before replacing anything I need to check the enum declaration itself and confirm that ENUM is 1, V_CONST is 4 and V_FLOAT is 6. I can't assume it. Each call site also needs to be matched to its variable type, as a sanity check. The float one, with SizeLimit 2 and 65535, must become V_FLOAT. The option-backed ones must become ENUM, including the 293 Var_Vo375 setting, whose text key is shared with unsigned siblings but whose type is 1. The remaining numeric arguments, text keys and Create() calls stay exactly as they are.

The comments above several calls still say "(ParameterType)1", "4" and "6". After the change they describe the old spelling. They aren't wrong about the values, so I'll probably leave them for now, but they may be worth updating to the member names later. Other definition files outside this set still need a look for any remaining numeric ParameterType casts.

For testing, behaviour should be identical. The useful check is that each constructed parameter reports the same ParameterType value after the change as before, with ENUM, V_CONST and V_FLOAT on the respective Par_Vo37x instances, and that the integer value of each still equals 1, 4 or 6. A reflection-based test could also scan the definitions and fail if any Initialize call site still passes a numeric cast. That is probably better done as a code search than as a runtime assertion, though.